If a UI form closes itself, or opens another form, from inside its OnUpdate, the next UIManager.Update throws, because the collection of open forms changes while it is being walked. Forms should be able to do this so that self-dismissing or chaining screens work.

UIManager.Update first drains m_RecycleQueue, calling OnRecycle on each form closed since the last frame. It then enumerates m_UIForm.Values directly and calls OnUpdate on each form. CloseUIForm and OpenUIForm probably add to or remove from m_UIForm, so a form that calls them from its OnUpdate changes the dictionary mid-enumeration, and the enumerator throws. I could defer opens and closes through queues like the recycle queue, but that changes when the callers see their effect. A simpler fix is to take a snapshot, a new List<IUIForm> of the values, each frame and enumerate that instead. The dictionary can then change freely. A form opened during the loop gets its first OnUpdate on the next frame. I will update the comment above the loop to match.

The test should add a form to m_UIForm whose OnUpdate closes itself and opens AboutForm. It should then check that a frame runs without throwing and that AboutForm is open. After a second frame, the self-closing form should be gone from m_UIForm.